Two local variable names in the program are misleading. In the branch that handles a second launch, the tray is named as if it belonged to the second instance, but it actually wraps the server that is already running. In the tray's icon setup, the old icon data is called a GUID when it is really a whole icon data structure. The names should say what the values are, and behaviour must not change.

In the startup path, when the dashboard opens and `ServerControl.FindOwnServerInThisSession()` finds a running server, a `Tray` is built around that server, a notification is shown, and the message loop runs. The variable is called `trayAnZweitInstanz`, which reads as "tray at the second instance." That is misleading because the tray belongs to `laufenderServer`. I am renaming it to `trayAmLaufendenServer` so it matches the object it wraps and the German naming already used nearby.

In `Tray.AddIcon`, `altGuid` holds the whole result of `NewIconData(0)`, which is passed by ref to `Shell_NotifyIconW` with `NIM_DELETE` to clear an icon left by an earlier process. It is the icon data, not a GUID, so `altesSymbol` describes it better. I am keeping German for consistency with the neighbouring names instead of switching to English.

Both variables are local, so every use sits in the same method and no other file is involved. Calls, arguments and control flow stay exactly as they are. No new test is needed beyond checking that the build succeeds and existing behaviour is unchanged.